The cliff glider's quick special borrows the constant BreathFreezeHealthFraction, which is a health fraction for the breath freeze, as its 0.18 s windup time. That ties two unrelated tunings together, so retuning the breath freeze would silently change the fireball's timing. The windup should stand on its own, with the same feel in game.

Today StepQuickSpecial sets fireWindup to BreathFreezeHealthFraction when the right button is pressed, cooldown is at or below zero and peckContact is at or below zero. The same constant also divides the windup in the mouth glow, giving 0.85 times (1 − fireWindup / BreathFreezeHealthFraction) while the windup runs. The doc comment even has to explain that the windup is "the value of BreathFreezeHealthFraction". Nothing ties the fireball to it beyond the number being 0.18. Its meaning is a fraction of health, and I don't want a balance change to the freeze to move the fireball's timing. The cooldown is already a plain 1.25f literal right next to it, so I'll write 0.18f in both places and drop the cross-reference from the comment.

I could add a named windup constant, but the local style already uses literals here. Both uses have to change together, or the glow ramp would stop matching the windup length. Behaviour stays identical: the windup is 0.18 s, the cooldown 1.25 s, and the glow reaches 0.85. A test should pin the 0.18 s windup after a press and the glow ramping from 0 to 0.85 over that time. BreathFreezeHealthFraction probably still has its real users elsewhere; that needs a look.